The label sheet and partner list printouts are broken. Label sheets count a label that only partly fits as a full column or row, and they start a new page far too early instead of when the sheet is full. Both reports count the rows first, and printing afterwards has nothing left to read. In the partner list, every field of a row lands in the same header cell, and the site and customer-card sub-lists do not run on their own connections. Field order also has to follow the ordering I specify. Both reports need to print complete, correctly paged output.

Right now both the label routine and the partner list routine run the main query, load the reader into a DataTable to get the row count j for the progress dialog, and then go straight into the drawing callback. DataTable.Load reads the reader to the end and closes it, so the callback has no row to work on. The comment already says the count comes from a DataTable load, but nothing reopens the reader. I'll run sqlcomm.ExecuteReader again right after the count and call Read once, inside the HasRows branch in both places. That way the callback starts on the first row, the same as it would have without the counting step. The query runs twice. That costs less than rewriting the callbacks to walk the DataTable.

The grid size is computed with Convert.ToInt32 on (lapwidth - lapbalmargo) / EtikettWidth and the matching height expression, and Convert.ToInt32 rounds. The comment's own example, 205 / 70 = 2.93, gives 3 columns, so a label that runs off the sheet is still placed. Math.Floor gives the number of whole labels that fit. A label bigger than the printable area now gives zero columns or rows, and the new page test divides by that product, so that case still needs a look.

The page break is the other layout fault. After a row wraps, the code calls InsertPage whenever i < j, so a new page starts long before the sheet is full. The condition becomes i < j together with i % (etettoszlop * etikettsor) == 0, so a page is added only after the last cell of the grid is used. I also reset pos to 0 there, alongside sori and oszlopi, so the position counter on the new page starts again from its first cell.

In the partner list, the main row writes every visible field (ea.b and ea.id != 5) to fejlecadat[i], which is one slot. After the loop it HTML-encodes only that slot, so each field overwrites the one before and only the last survives. I'll keep a local counter oi that starts at 0 for each row, write each value to fejlecadat[oi++], and call ToHtml on each cell as it is stored. The comment about markup in site and card text still holds, since every cell is now encoded. For the site and card sub-queries, the code opens cont and conv but never assigns them to sqlcommt and sqlcommv. Those commands probably still point at the connection that holds the open main reader. I'll set Connection on each command before ExecuteReader.

Sorting of EtikettListaAdat, PartnerListaAdat, PartnerListaAdattelephely and PartnerListaAdatvevokartya changes from sorrend to oid, as asked. The comments nearby still talk about order value, and whether they should now mention oid needs a look. Column order in both PDF and CSV follows list order, so this sort key decides the final layout.

Tests should cover these cases:
- a sheet where (width - margin) / label width has a fraction of .5 or more, which should give the floor value;
- exactly one page break per full grid;
- pos set back to 0 on each new page;
- the first data row printed, which catches the closed-reader fault;
- each visible field in its own HTML-encoded cell;
- the site and card sub-lists filled while the main reader is open.